GlobalBool cannot be used directly as a condition. Callers have to read .value every time. There is also no shared way to read and write the tutorial flags ("TUTO", "FILL_UI_TUTO") that live in PlayerPrefs rather than in an asset. Other code now needs both.

Today GlobalBool holds a value, plus the useList flag and a list of other GlobalBools. Code such as the reward settings (useRewardManager) and FacebookManager (rewardForPublishing) holds GlobalBool fields. Each check therefore needs .value, which is noisy. I'll add an implicit conversion to bool that returns d.value. Note that a null reference will throw on conversion rather than read as false. I'm not guarding against that here, so fields left unassigned in the inspector need watching. The conversion reads value only and ignores useList. That matches what .value gives today, but it should be kept in mind.

The tutorial flags are not assets. They are keys in PlayerPrefs. Rather than a separate class, I'll put static key constants and get/set helpers on GlobalBool, so every bool lookup is reached from one place. The helpers store 1 or 0, and a missing key reads as false. A test should check both conversion directions, that an unset key reads false, and that a set-then-get round-trips.